The connection customer service can only look up one customer's mapping on a connection at a time. Screens that manage a connection need to list every customer in the signed-in user's context together with its mapping on that connection, so they can show and edit all mappings at once.

Today ConnectionCustomerService builds its paths with Route(connectionId), which resolves to /v1/Connectors/Connections/{connectionId}/Customers. Its only visible method, GetCustomerConnectionMappingAsync, fetches a single customer's mapping, so there is no way to get the full list for a connection. The offer and subscription services are getting the same kind of list call, so I keep them consistent: the same named authenticated client, and a plain GET on the collection route deserialized into a List of ConnectionCustomerViewModel and returned as IEnumerable.

I use GetFromJsonAsync directly rather than the ConnectorsHttp helpers. A non-success status therefore throws instead of yielding null. A null JSON body would come back as null, not as an empty list, and callers probably need to allow for that. The interface gains the matching declaration with a summary. A test should check that the GET hits the Customers route for the given connection id and that a JSON array deserializes into the view models.